On the collections page, when paging reaches an empty page (or a missing one), the tab stops asking for more but its loading bar keeps showing. The busy flag also stays set. This happens on all three tabs: the default list, popular and new. The loading indicator should go away once a tab has nothing more to load, the same as it does after a normal page.

Separately, tapping a playlist whose name contains characters such as '&', '#' or spaces can produce a broken link. The detail page then gets a wrong or truncated name. Names should arrive intact.

Right now the three completion handlers on this page work the same way. Take xs_OnGetCollectNewFin and its hot and default siblings. Each casts the sender to a List<PlaylistEntity>. If that list is null or empty, the handler sets isover_new, isover_hot or isover to true and returns straight away. Only the non-empty branch dispatches work to the UI thread. That early return skips the cleanup, so gloading, gloading2 or gloading3 stays visible, the matching progress bar stays indeterminate, and isbusy, isbusy_hot or isbusy_new is never cleared. The paging does stop correctly, but the screen looks like it is still loading forever.

The fix is to do the same teardown inside the empty branch before returning. I need to collapse the loading grid, set IsIndeterminate to false on the progress bar, and clear the busy flag. The handler may run off the UI thread, so this has to go through Dispatcher.BeginInvoke, the same as the existing success path. I want to clear the busy flag in that same dispatched block, so that it and the visuals change together on the UI thread. The isover flag can keep being set synchronously as it is now. I keep the early return rather than folding this into the success path. The empty case has no items to append, and keeping it separate makes the end-of-list handling obvious. The FM page has the same two early returns with the same missing cleanup, so I fix those the same way.

The second problem is in the selection handlers. They build the CollectList.xaml query by joining pl.PlaylistName straight into the string. A name containing '&' would split off a bogus parameter, '#' would cut the rest off as a fragment, and spaces or non-ASCII characters are risky too. Wrapping the name in Uri.EscapeDataString fixes all three handlers on this page. The FM player link (fmname) and the rankings links have the identical pattern and need the same treatment. I should also check that the receiving pages read the name back through the NavigationContext. That should decode it, but it still needs a look to be sure nothing double-decodes.

For edge cases: PlaylistName could probably be null for some entries. EscapeDataString throws on null, so it is worth checking whether the service ever leaves the name empty. The cleanup for an empty page also runs when the very first page comes back empty. That is fine, because it just hides a bar that was shown for that request.

The paging test should pin the behaviour down. It should open each pivot, meaning pivot 1 and pivot 2 on the collections menu and pivot 1 on the FM menu, in addition to the default list. It should page to the end, check the total row count and that every row is distinct, and then assert that no busy state is left in the final snapshot. A separate navigation check with a name containing '&' would confirm that the name arrives whole.